The flat-ride setup helper in our game-session test harness skips the real player flow. It creates the builder straight from the prefab and calls the ride's entrance and exit builder methods directly, so the catalog UI and the ride window are never exercised. Building a flat ride should go the way a player does it: through the Attractions catalog and the ride's own window. The helper should then leave the screen clean for whatever runs next.

Right now BuildFlatRide sets the money, gets the FlatRide prefab from the AssetManager singleton and calls instantiateBuilder on it. It clicks the centre tile, waits for the DropAnimator to leave, and then calls getNewEntranceBuilderInstance and getNewExitBuilderInstance itself before each placement click. These calls stand in for what the UI should do. If the catalog entry or the state tab that leads placement breaks, the tests keep passing. I want the builder to come from the Attractions catalog. The helper already has a CatalogEntry lookup, typed with AttractionBuilderTab and FlatRideBuilderEntry, and Pick turns an entry into a builder. Once the ride is placed, its window should open, and its state tab should start the entrance builder and then the exit builder on its own. That way the two direct calls go away and only the clicks at (x-0.3, z-1.4) and (x+1.3, z-1.4) remain.

The catch is that the ride's info window stays open after placement. It could cover later clicks or confuse later window lookups. So I get the window with InfoWindow for the AttractionInfoWindow, close its parent UIWindowFrame, and wait one frame so the close takes effect. I should check that InfoWindow finds the window opened for this ride. A test should pin down that the ride ends up with an entrance and an exit at the expected tiles and that no info window is left open.